After buying and choosing a new hero in the shop and pressing back, the boat reloads with that hero, but the hero never fires once the run starts. A newly chosen hero should shoot like the default one, or the purchase is worthless.

The shop test already checks that, after choosing Hero_1 and going back, the show-shop panel is active, Hero_1 exists and Hero_0 is gone. It stops there, so a reloaded boat whose hero is present but never spawns bullets still passes. The reload probably rebuilds the hero object without reconnecting whatever drives its gun, so the weapon never fires. The fix belongs in that reload path, in other files, and it should reuse the setup the first boat gets rather than a special case for shop-chosen heroes.

To pin this down, the test goes on to call MainScene.StartRun. While the count of "Bullet_Hero_1_gun(Clone)" is zero and Time.time is under 90, it steps the Host by 0.02 and calls MainScene.Deliver. Then it asserts the count is not zero. The time cap keeps a broken gun from hanging the loop. Host.Errors must still be empty afterwards.